When a drug photo is overwritten after confirming "上書き保存", the dated copy in the old-images folder should hold the photo that was replaced. Today it holds the new photo, so the previous image is lost and the archive cannot be used to recover it.

There is a second problem. After a search, choosing a row in the archive grid by moving the current cell (rather than clicking) can still make a later copy use the last search hit instead of the chosen row. Both ways of selecting a row should behave the same, and the copy should use the chosen row.

In the overwrite path, once the user answers OK, the Try block first writes the new image over dir_gazo + kikin_code2 + ".jpg". Only after that does bmp5 open that same path and save it to dir_img_old under the name code(yyyyMMdd-HHmm).jpg. By then the file on disk is already the new image, so the archive receives a copy of what was just written and the old photo is gone. The order is also wrong in the failure case. When the target cannot be written, the catch shows the RPPMAN message and jumps to aa, which skips the backup altogether.

The fix is to move the bmp5 block ahead of the Try, so the current file is archived before anything replaces it. I could instead try to archive from inside the Try before the Save, but that would tie the backup to the same error handling and to the GoTo. A separate step up front is simpler. One point matters here: a Bitmap built from a path keeps the file locked until Dispose. bmp5.Dispose() must therefore run before the Try writes to that path, or the overwrite would fail on our own lock. In the new order it does.

One consequence is that if the overwrite then fails, a backup has already been made of an unchanged file. That is harmless, because it is just the current photo. The comment about the jump to aa needs updating, since the jump no longer skips the backup, only the daily copy and the completion message. The same-minute naming collision stays as it is, and the comment keeps describing it. I am also assuming the target file exists in this overwrite branch. Probably the surrounding condition guarantees that, but I should check, because a missing file would throw outside the Try.

Separately, DataGridView3_CurrentCellChanged never resets kensaku_gaitou, but the Click handler does. So a keyboard or programmatic selection after a search probably leaves the stale hit index in place, and a later copy follows that index. Setting kensaku_gaitou = -1 at the top of the handler matches Click.

Tests should check three things. After an overwrite, the archived file must match the pre-overwrite image. The overwrite must still succeed, meaning no lock from the backup. And after a search followed by arrow-key selection in DataGridView3, the copy must use the selected row.